The Control code reaches the running Excel application through several different accessors. This file uses ExcelHost.Instance; nearby files use ExcelHost.Current, Globals.AddIn, or an unclearly named global path. Having several routes to one object makes the code hard to follow and easy to get wrong. A file could end up talking to a different or uninitialised instance. I want every Excel application access in this file to go through the add-in's standard host entry point, matching the rest of the Control layer. Publish, Save As and reopen must behave exactly as they do now.

Every call in this file that touches Excel goes through ExcelHost.Instance.Application. That covers several places. It turns DisplayAlerts and ScreenUpdating back on after protecting the workbook. It calls GetSaveAsFilename with a suggested name built from the directory, model name, version and date. It shows the built-in xlDialogSaveAs dialog. After Save As it fetches ActiveWorkbook again, because the old workbook reference no longer points at the renamed file. It also reopens the original file through Workbooks.Open. None of that logic is wrong. The problem is only where the Application object comes from.

The sibling controllers each reach Excel their own way. One uses ExcelHost.Current, one uses Globals.AddIn, and one uses a global::A.C.A path whose name is unclear to me. I'm standardising all of them on Globals.ThisAddIn.Application. That is the VSTO-style entry point tied to the add-in's own lifetime, so it is the least surprising choice. The alternative is to keep ExcelHost.Instance and move the others to it. That would keep an extra indirection layer alive for no benefit, and I would prefer to be able to retire those wrappers later. Whether ExcelHost can actually be removed depends on its other callers, and I still need to search for them.

I'm keeping the swap strictly mechanical. The argument lists stay untouched: the long runs of Missing.Value on Workbooks.Open, the string concatenation for the suggested filename, and the Show() call on the dialog. The control flow stays the same too. That includes the check that throws when the user picks the same file name. It also includes the order of rebuild, close and reopen, and the hookEventRaised and SystemCurrentlyWorking flags. The re-fetch of ActiveWorkbook after Save As matters most. It has to keep reading from the same live Application. Otherwise the rebuild would run against a stale or wrong workbook.

This only preserves behaviour if Globals.ThisAddIn.Application and ExcelHost.Instance.Application are the same COM object at runtime. That is probably true, but I should check how ExcelHost is initialised before trusting it. The restore of DisplayAlerts and ScreenUpdating needs particular care. If it ever pointed at a different instance, the user's Excel would be left with alerts and screen updates switched off. One of the other files in the same pass also moves HandleUnexpectedException to a four-argument form with a null in third position. That one doesn't touch this file's hunks, but I need to make sure nothing here still calls the old overload.

For tests I want to cover two publish paths. In the first, the user confirms Save As with a new name. The copy should be rebuilt and closed with saving, and the original path reopened as the active workbook. In the second, the user picks the original file name, and the translated same-file error should be raised. After either path, DisplayAlerts and ScreenUpdating should both read true on the application. If the project can mock the host, a check that the Application instance is identical under both accessors would pin down the assumption the whole change relies on.